The dashboard and dashboard-group rename actions in the control panel controllers pass their objects to the update services through `as` casts that seem to add nothing. They make the code noisier and could quietly turn a type mismatch into a null. Saving should behave exactly as it does today.

Right now the dashboard rename sets `dash.Name` and calls `_dashs.Update(id, dashboardId, dash as DashboardDto)`. It treats any result that is not a `Dashboard` as error text. The group rename does the same thing with `group as DashboardGroupDto` and a non-null `msg`. The variables are probably already declared as those DTO types, so the casts are no-ops. If they ever weren't, `as` would pass null to `Update` instead of failing. Passing the variables directly keeps the runtime behaviour and lets the compiler catch any mismatch. The same pattern appears in another controller on `providerSvc.Value as IAuthenticationProvider`, and I'm cleaning that up too.

Before dropping each cast, I need to check the declared types of `dash` and `group`. I also need to check whether `Update` has overloads that the cast was choosing between. Without the cast, overload resolution could pick a different method. A test should show that renaming a dashboard or group still sends the same object to `Update`. It should also show that the success and "There was a problem saving your changes." responses are unchanged.